The forms tests for the ManageLicences dialog set up and clean their own temporary licence folder. The library's own tests (repository, legacy API) now need the same kind of folder. The licence path can only be set once per process, though, and every test shares that folder and its .licstore. Each test class that uses the folder should get the same one-time setup, the same per-test cleanup and the same helpers, and tests must not run at the same time. The dialog also needs coverage for importing a file that is not a licence: it should show the error box and store nothing.

Right now ManageLicencesTests implements IDisposable directly. Its static LicenceFolder field points LicenceRepository.CustomLicencePath at a new "mlm-forms-tests-" folder under the temp path and creates it. Dispose disposes the dialog and then deletes every *.lic file in that folder. StoredLicenceFiles is a private helper. KeyForThisMachine calls new HardwareInformation().GetHardwareInfoV1(false) each time, and the import test works out the month's end inline from validUntil.

I need the same setup in the core tests for the repository and the legacy API. Copying it into each class does not work. The licence path can be set only once per process, so if two classes in one run each set their own folder, whichever loads second would silently point at the wrong place. I am making a single abstract base class, LicenceFolderTests. It holds the one static folder (now "mlm-tests-"), the cached HardwareIdOfThisMachine, StoredLicenceFiles, a MonthEnd helper and SaveV1Licence, and its virtual Dispose empties the folder of .lic files. ManageLicencesTests then derives from it. It overrides Dispose so the dialog is disposed first, before base.Dispose deletes the files. That keeps the old order, so the dialog never holds anything open while files are removed.

I could keep a per-class static folder and reset the path in each constructor, but the once-per-process rule rules that out. An xUnit collection fixture would work too. It would make every class take a fixture argument, though, and the folder still has to exist before any repository code runs, so a static initialiser on a shared base is simpler. All tests now share one folder and its .licstore, so parallel runs would see each other's files. I am disabling test parallelization at assembly level, next to the base class, with a comment saying why.

Inside the dialog tests, KeyForThisMachine switches to the cached hardware id. The expected remaining days use MonthEnd(validUntil) instead of the inline month-end date. The assertion should mean the same as before. StoredLicenceFiles and LicenceFolder now come from the base as protected static members, so the private copies go away.

I am also adding a case the dialog lacked: importing from a file that holds plain text instead of a licence. The test writes that text to a fresh .lic file in the temp path, outside the licence folder, so cleanup would not touch it. It fills txt_Filename, enables btn_ImportFromFile, and clicks through the existing Click helper. It pins two things. The last dialog caption is "Error", and no licence file ends up stored. It then deletes its temp file, the same way the existing file-import test does.

Other things need a look. The forms test project has to compile or reference the base class; it sits in the Dorlario.MachineLicenceManagement.Tests namespace, hence the new using. The assembly attribute has to apply in every project that uses the shared folder. Because the base only deletes *.lic files, .licstore survives between tests. The repository test that reads identifiers from .licstore probably does not depend on it being empty, but I should check that no test assumes a clean store.